The mapper tests need to store rows that respect foreign keys to the test tenant and entity. Today each test has to set TenantId and EntityId on every DTO or entity itself and write its own context-and-SaveChanges code. Storing such rows should take a single step.

The fixture currently exposes NewContext, a TenantId and EntityId for the test tenant, and a Dispose that cleans up. Every test that persists something has to open a context, set the tenant and entity ids by hand, add, and save. The new mapper tests work on DTOs and entities of many different types, so doing this per type is repetitive. Rows also break their foreign keys if a test forgets the ids.

I'll add a generic Own that sets TenantId and EntityId by reflection, using GetProperty with a null-conditional, so a type without those properties is left alone. It returns the same object, so it works on a DTO before mapping and on an entity before saving. Save takes any rows, owns each one, adds them in one context and calls SaveChanges once. Related rows then go in together. I'm using reflection rather than a shared interface because the DTOs and entities probably share no common tenant contract. A test should store an appointment built through ToEntity and read it back under the fixture's tenant.